The scene-setup code builds a log mesh in two places. One is the per-type log prop set, the other is the log inside each road segment. Both repeat the same steps that attach a named mesh filter and a renderer with a log material. This duplication makes the two drift apart easily. I want a single place that defines how a log object is dressed. The resulting objects should stay exactly as they are now.

Right now `LogSet` fetches an asset named "Log_" plus the type. It adds a `MeshFilter` whose mesh is named "Log_" plus the type and a `MeshRenderer` with a material "LOG_" plus the type, then wraps the object in a `DecorationPropSet`. The segment builder does the same two component additions on a `Box` called "Log", hardcoded to `DecorativePropType.Oak`, and then adds `BiomeMesh`. The only real difference between the two is where the GameObject comes from. So I'll pull the dressing into one helper that takes an already-created GameObject plus a type and returns that same object. That lets the segment code chain `AddComponent<BiomeMesh>()` onto the result.

The helper uses no instance state, so it can be static. `LogSet` becomes a one-liner that builds the set from the helper's result. I'm choosing to pass in the object rather than have the helper create it, because creation differs between the two call sites (asset lookup versus a sized box under the root). The order of component additions must stay the same, with `BiomeMesh` still added last. A check should confirm both paths still yield the same mesh name, material name and component set.